In the thermodynamic consistency control, choosing the Herington, Van Ness, point or infinite-dilution test crashes the control whenever that test has not produced any results. The display code assumes the result list always exists and fails with an exception instead of telling the user anything. The control should stay usable in that case. It should tell the user in the results text that the test results are not available, and it should not offer to plot consistency for a test that has nothing to plot.

Each of ShowHeringtonTest, ShowVanNessTest, ShowPointTest and ShowInfiniteTest starts by casting elements of its result list (myt1Herington, myt2VanNess, myt3Point, myt4Infinite) to double, beginning at index 0. When the list itself is null, probably because the test was never computed or failed upstream, that first access throws. The menu handlers clear textBox1 and then call the show method, so the user sees an exception in place of a message.

I'll put a null guard at the top of each of the four methods. The guard appends "Test results are not available." to textBox1, disables button1_plotConsistency and returns. Disabling the button matters because the plot relies on the same data. The handler still sets myConstTestIndex after the show method returns, because the early return is not an exception. So in the null case the index moves to the new test and only the plot button is blocked. A list that is too short still throws before the index is set, and the previous test's value is kept. I'll reword the comment in the Herington handler so it describes that case accurately. I'm leaving the short-list case alone. Whether the button is re-enabled when a valid test is shown later still needs a look, since the guard only ever disables it.

A test should give each of the four lists a null value, invoke its menu item, and check three things: no exception is thrown, textBox1 contains the message, and the plot button is disabled. It should also check that valid lists still produce the usual output.